Library selection for the primary compute model always drops the model name's last character before matching. For models on the accelerator-violating FIR list, this mangles the name, so the correct library is never picked. An empty model name makes the lookup throw. Violating-list models should match by their full name, and an empty name should return an empty list without an error.

Right now the switch that builds dlbLibrary matches against _primaryComputeModel with its last character removed, using Substring(0, Length - 1). For ordinary model names this trailing-character convention works. Models held in _accelViolatingFIRModels probably don't carry that suffix, so trimming them yields a name no case constant matches, and they quietly fall through with no library. When the name is empty, Length - 1 is negative and Substring throws.

I'll keep the existing trimming and the switch cases as they are. I'll only choose the switch key conditionally: the full name when it is empty or appears in _accelViolatingFIRModels, and the trimmed name otherwise. An empty name then matches no case and returns an empty list, the same as any unmatched model. Tests should check that a violating model reaches its case under its whole name, that a normal suffixed name still maps as before, and that an empty name gives an empty list without an exception. I should also confirm that _accelViolatingFIRModels is initialized before this code runs.